ResourceHelper keeps its three ResourceManager instances in fields named rx, ry and rz, so a reader cannot tell which one holds strings, images or GUIDs without checking the static constructor. Give these fields names that say which resource set each one serves, so the lookup methods read clearly and maintainers are less likely to use the wrong manager. Behaviour must not change.

Right now the static constructor builds three ResourceManager objects over the Strings, Images and Guids resource sets in the class's own assembly and stores them in rx, ry and rz. LoadBitmap reads from ry, GetString from rx, and GetGuid from rz. Nothing in those letters ties a field to its resource set, so every reader has to look back at the constructor to check that, say, GetGuid really parses text from the Guids set and not from Strings. A mix-up would still compile, because every field has the same type. I'll rename them to stringResources, imageResources and guidResources, after the resource set each one wraps. Comments alone wouldn't protect each use the way names do.

This is a pure rename. The resource base names, the assembly lookup, the copy-and-dispose pattern in LoadBitmap, and the GUID parsing that throws on bad text all stay as they are. The fields are private, so no caller outside the class can depend on the old names, but I still want a quick search of the project for any reflection on them by name. A test should confirm that each public method still reads from the right set: GetString returns a known string, LoadBitmap returns a usable Bitmap the caller can dispose, and GetGuid parses a known entry.